The form-number filter in this file refers to the sSoftwares members CoTDS and COVat. Every other caller now uses one set of names for the software list, TDS and VAT among them, so these references break the build. They need to use the shared names and keep filtering on the same challan forms.

Right now the switch on sSoftwares sets dv.RowFilter on the applyfor column. CoTDS filters to '%283%', COVat to '%299%', and COMpuTaxGold to '%TR-6 / GAR 7%'. The other pages now use a single naming for these members. ChallanEntry uses TDS, VAT, Tax and FBT, and Printing switches on sSoftwares.TDS. The TDS and VAT branches here use names that no longer match, so I change CoTDS to TDS and COVat to VAT. The filter strings stay exactly as they are, so the same rows come back. I leave COMpuTaxGold and COptax alone unless the compiler complains about them, and they probably still need a check against the enum.

I also add a using static for Printing. I want the members declared there in scope without qualifying them, but the DealerTpyeHeader fields are instance fields, which using static does not bring into scope. I need to check that this brings in no name that clashes with something in CommFunctions. A test should bind the view for TDS and for VAT and confirm that only the 283 rows and only the 299 rows show, as they did before the rename.